In Save Study As, when the suggested project folder ends with a backslash and its last folder has the current study's name, the new study ends up nested inside the old study's folder. It should go beside it, in the parent folder, as it already does when there is no trailing backslash.

Earlier code sets `directoryIndex` just past a separator. When `projectFilePath` ends with a backslash, it equals `projectFilePath.Length`, and the comment says we should step back to the previous separator. The current call searches backward from `directoryIndex - 1`. That position is the trailing backslash itself, so the search finds the same separator and `directoryIndex` does not move. The study-name check then compares an empty string and fails, so the path is never cut back to the parent. The fix is to start the backward search one character earlier, at `directoryIndex - 2`. I clamp it with `Math.Max(..., 0)` because a path that is only a separator would give -1, and `LastIndexOf` is likely to throw on that.

Once the index is right, `Substring(directoryIndex)` is "MyStudy\", trailing separator included. So I trim trailing backslashes before the case-insensitive compare with `currentStudyName`. The cut `Substring(0, directoryIndex)` still keeps the parent's trailing separator.

Tests should pin down three cases. "C:\Projects\MyStudy\" with study "MyStudy" (in any letter case) becomes "C:\Projects\". A non-matching folder name stays unchanged. A single "\" does not throw.